Exporting a grid to Excel doesn't produce a working .xlsx file. If the user picks an .xlsx name, either nothing is exported or the file holds old-format .xls content under the .xlsx name, and Excel refuses it or warns about it. Users save exports as .xlsx, so a file saved under that name should be a real .xlsx workbook. Saving as .xls should keep working as it does now.

Today the export path checks `fileExtension` for "" and then against ".xls" or ".xlsx". How `fileExtension` gets derived earlier in the function still needs a look. The ".xlsx" branch probably never matches, perhaps because only the last four characters are taken. So I'll test the name's last five characters against ".xlsx" directly. That fixes the gate without touching whatever else relies on `fileExtension`. Past the gate, `DaoChuExcel_NPOI` always builds an `HSSFWorkbook` and types the sheet and rows as HSSF classes. Even with a correct gate, it would still write BIFF bytes into a file named .xlsx.

Rather than splitting into two near-duplicate routines, I'll pick the workbook once. It will be `XSSFWorkbook` when the name ends in ".xlsx" and `HSSFWorkbook` otherwise. The workbook, sheet and rows will be typed as `IWorkbook`, `ISheet` and `IRow`. The header and cell-filling loops then work unchanged for both formats. The comparison is an exact, case-sensitive suffix match, so mixed-case names are worth keeping in mind. The file needs the NPOI.SS.UserModel and NPOI.XSSF.UserModel namespaces imported, and the project needs the NPOI OOXML assembly referenced; I still have to confirm both. A test should export a query grid to a .xlsx path and reopen the file with `XSSFWorkbook`. It should assert that the first row holds the column names and a later row holds the record's 单号. A .xls export should still read back through `HSSFWorkbook`.